When generated C++ initialises a combo-box global, the member name written is the first member in any enumeration whose value matches. Different enumerations often share values, so a global can end up set to a member of the wrong enum. The name should come from the enumeration the variable actually refers to. Also, merging another configuration can bring in enumerations or global groups whose member names are already used in this configuration, which leaves duplicate identifiers. Merged-in content should not introduce names that already exist here.

Right now the code generator resolves a combo-box variable's value with `EnumValues.ToList().Find(...)`. That searches the flattened list of every enum member and returns the first one whose Value matches. It ignores `ValueRefference`, which probably names the enum the variable belongs to. When two enums both have a member with value 0, say, whichever enum comes first wins. I'll look up `AppEnums` by `ValueRefference` first and take the matching member from that enum's `Variables`. The old global search stays as a null-coalescing fallback, so variables with an empty or stale reference still get something instead of an empty name.

In `Merge`, enumerations and groups that aren't already present by name are added by reference. Their members could collide with names already in `EnumValues` or `Variables` here. That would emit duplicate C++ identifiers, and the name lookup above would become ambiguous. Before adding such an enum or group, I'll remove the clashing members from it. I snapshot the matches with `ToList()` before removing them, so the collection isn't modified while it's being enumerated. The added objects are shared with the other configuration, so this removal changes that configuration too. I'll record that in the summary comment. Cloning would avoid it, but the method deliberately shares by reference. The branch where an enum or group already exists keeps its current handling; I'm only touching the newly added path.

Tests should check several things. Two enums with overlapping values must resolve to the member of the referenced enum. A missing reference must fall back to the first match. A merged new enum containing a member name that already exists here must arrive without that member, and the same goes for a merged new global group with a clashing variable name.